The shop test helper cannot yet back end-to-end order tests. It reads the server basket only for the current device token. Once an order is placed, the app may move to a new token, and the helper can no longer check that the old basket was emptied. Tests also need the signed-in customer's surname mirrored into the app settings, and direct access to that customer's record and transactions.

Right now the start-up helper copies name, email, phone and city from the cabinet info into AppSettings and leaves the surname out. The order screen or CRM order probably needs the surname, so I add it to the same tuple assignment. Balance() looks up ShopServer.State.ByPhone(Phone) inline. I want a reusable Customer property so an order test can read the customer's last transaction under the state lock. Balance() can then use that property. Customer itself takes no lock, so callers have to hold the lock on ShopServer.State, as the order test does.

Basket() is keyed on ApiSettings.DeviceToken. After an order, the app probably issues a new device token, so the test must remember the old one and query it. The simplest fix is an optional Guid parameter that falls back to the current token. Existing callers with no argument behave exactly as before. A missing basket still returns an empty dictionary. The order test should pin down that the old device's basket becomes empty and that DeviceToken differs from the remembered one.